When a Hardware entry is read from XML, its priceWithVat and priceWithoutVat values depend on the machine's current culture. On an en-US system a price like "12.50" comes back wrong, and "1 210.50" with a space as thousands separator is not read at all, so the price silently stays zero. Hardware prices should parse to the same decimal value whatever culture the process runs under. Values written with a decimal point or a decimal comma should both work, and so should space-grouped thousands. Billing data must not change between deployments.

Right now ParseFromXMlNode reads priceWithVat and priceWithoutVat and replaces every '.' with ','. It then calls decimal.TryParse and decimal.Parse without a format provider, so the current culture decides the result. On a culture with a decimal comma this works. Under en-US the comma counts as a group separator, so "12,50" probably becomes 1250 instead of 12.50. A space-grouped value like "1 210,50" fails TryParse, and the property is left at zero with no warning, as the existing comment says.

I'll fix the number format in one place: a private static NumberFormatInfo with "," as the decimal separator and " " as the group separator. Both the TryParse check and the Parse call will pass it along with NumberStyles.Number. I'm keeping the Replace('.', ',') normalisation because it already lets dotted input through, and it means the format needs only one decimal separator. I could switch to CultureInfo.InvariantCulture and drop the replace instead, but the invariant culture uses a comma for grouping and not a space, so space-grouped thousands would still fail. Setting the separators explicitly handles both cases. NumberStyles.Number allows thousands grouping, the decimal point and surrounding whitespace, which matches the data.

A value that still doesn't parse keeps the current behaviour and leaves the property at zero. The test should force CultureInfo.CurrentCulture to en-US and restore it in a finally block. It should parse a node with priceWithVat "1 210.50" and priceWithoutVat "12.50", then assert 1210.50m and 12.50m. It should also check that count still parses as 3, so nothing else on the node regresses.